In the eye-gaze avatar view, the Digilent branch stores the face-minus-eyes geometry in a variable called `border2`. The name says nothing about what the value is, so the drawing code is harder to read. It should carry a name that describes the face shape, and rendering must not change.

In the Digilent case of the render switch, I build `eyes` from `CreateEyesGeometry` and then call `Geometry.Combine` with `GeometryCombineMode.Exclude` to cut those eyes out of the shape returned by `CreateFaceGeometry`. That shape is sized from `line.Length` times `WidthRatio` and `HeightRatio`. The result is passed to `drawingContext.DrawGeometry` along with `GetAvatarBrush()` and a null pen. The variable holding the result is called `border2`. It is not a border at all; it is the face with the eye holes removed. The numeric suffix probably hints at some earlier border variable, which only makes a reader hunt for it.

I'm renaming it to `face` and updating its one use in `DrawGeometry`. It is a local inside a single case block, so nothing outside that block can depend on it. I'll check that no other `face` local is declared in the same switch scope, because that would clash. I'm leaving the odd indentation on the draw call alone to keep the edit minimal. Behaviour should not change, so no new test is needed beyond confirming the build still succeeds.